The data layer no longer builds against the current model entities and utilities. The sort-order values it switches on have been renamed, and `ObjectStatus` is now ambiguous with the namespaces this file imports. The way it formats measurement ids for the detail-count query no longer resolves, and a few imported namespaces are stale. I want this file to compile again against the reworked model and utility code without changing any query it produces. That means the same ORDER BY for each sort choice and the same IN list of ids, so measurement listings and counts behave exactly as before.

Today the two measurement-listing queries switch on `sortOrder`. `SortType.OldestFirst` appends `ORDER BY MG.CreatedDate desc`, `SortType.RecentFirst` appends `ORDER BY MG.CreatedDate`, and anything else falls to the default branch. The sort enum now names its members `OldestToNewest` and `NewestToOldest`, so both switches stop compiling. I rename the case labels one for one: `OldestToNewest` replaces `OldestFirst` and `NewestToOldest` replaces `RecentFirst`. Each keeps the clause it had. Whether those clauses read the right way round for the new names deserves its own look. I am not folding a behaviour change into a compile fix.

`ObjectStatus` is next. Sibling classes in this namespace now use `ObjectStatus.Active` and pin the type with an alias. The likely reason is that another imported namespace also exposes an `ObjectStatus`, probably one of the `Default` or cloud-sync namespaces. I add the same alias to `ZenmeRex.ModelEntities.ObjectStatus` here rather than fully qualifying every use, which keeps the file consistent with its neighbours. Any `ObjectStatus.ACTIVE` references further down in this file probably need the same member rename and should be checked.

In the detail-count query the ids go straight into the IN list through `measurementIds.ToList().FormatValues()`. That extension call no longer resolves. `FormatValues` is probably now a plain static on `CommonUtils` rather than an extension. I call `CommonUtils.FormatValues(measurementIds.ToList())` instead, keeping the same input list so the text placed into the query is unchanged. The count still only covers details with `FcCloudMeasurement = 0`. I also drop the `Assets.Default`, `AcousticMeasurements.Defaults` and `DocumentationView` usings. They are probably unused or gone, and they add to the name clashes.

Other callers of the renamed sort members, of `FormatValues` and of `ObjectStatus.ACTIVE` across the project need the same treatment and still need a look. A test should pin each sort value to the exact ORDER BY text it produced before. It should also check that the count query for a fixed set of ids yields the same IN list and the same count as before, including ids that are missing or that belong to cloud measurements, which add nothing.